The test fake boot loader has to be given its stream when it is built. Because the pseudo-terminal or loopback socket only exists inside the test helpers, those helpers create the fake themselves and hand it back through a one-element array. They also take an extra reply argument just to configure it. This makes the Xmodem and flashing tests awkward to read and to extend. Tests should be able to create and configure the fake boot loader up front, then hand it to the helper, and read its recorded blocks, commands and images directly afterwards.

Right now the fake BootLoader takes a Stream in its constructor and keeps it in a private field, which Serve and ReceiveImage both read. In the Xmodem tests, the Transfer helper opens a loopback TcpListener and connects a client. Only once it has the accepted far-end socket can it build the BootLoader, so it writes the new instance into receiver[0] and applies the optional reply function there. It returns the bool from Xmodem.transfer, and every test wraps that in Assert.True and then digs into receiver[0]. The flashing tests' Flash helper does the same with a PseudoTerminal's stream. The one-element array is really an out parameter in disguise, and it exists only because construction is tied to the stream.

The root cause is that the stream is not part of the fake's identity. It is only the channel for one conversation. If I drop the constructor and the field and pass the stream to Serve(Stream) and ReceiveImage(Stream) instead, the fake can be built with a plain new BootLoader(). Reply is already a public field with an ACK default, so callers can set it in an object initializer. Serve calls ReceiveImage internally on an "x " command, so it must pass its own stream along. Once nothing needs the stream field, the System.Threading using in that file can probably go too, though I should confirm nothing else there needs it.

I considered keeping the array and only tidying names, or having the helpers return a tuple. Both keep the awkward ownership. For the Xmodem file I'd rather turn the helper into Sent(data, reply), which creates the receiver, applies the reply, runs the transfer and returns the BootLoader. Every caller asserted the transfer succeeded anyway, so that assertion can live inside the helper. Callers then read .Blocks or .Eots straight off the result. The reply default stays as `reply ?? receiver.Reply`, so omitting it still ACKs everything. For Flash I'll go the other way. The caller passes a ready BootLoader, and CancelReportsFailure sets its CAN reply in the initializer, so Flash loses its reply parameter.

On edge cases: if the transfer assertion fails inside Sent, the received.Wait call is skipped. The test fails anyway and the using blocks still dispose the sockets, so that's acceptable. The receive timeout of 10000 on both ends stays as it is. In the many-blocks test I'll drop the Eots check, since EotFollowsALastFullBlock still checks that exactly one EOT arrives.

The tests should keep pinning down the same behaviour. There should be 257 blocks for 256*128+44 bytes, with the payload padded by 84 bytes. A NAK on the first reply should make the same block go out again, with the third block numbered 2. There should be two blocks plus a single EOT for 256 bytes. The flashing tests should still check the command sequence, the block count and the image contents per address, and that a CAN reports an error.